A skirmish cannot be set up from the built main menu the way a player would do it. The multiplayer menu has its buttons but no lobby: no player slots, no dropdowns, nothing wired to the menu's actions, and no list of multiplayer generals. The game data has no multiplayer generals at all, so the skirmish tests have to inject their own. The in-game UI also lacks its command panel and support tabs, and the weather setup has no sky art. The goal is for the Skirmish entry to lead to a lobby where a slot's dropdown seats a computer, and for Start to play the map against it.

Right now the scene builder gives MultiplayerUI only an Image, Button and MenuButton on each of StartGameButton, ReadyButton, NotReadyButton, CreateServerButton, CreateButton and Back, plus the deck icons. The component's createGamePanel arrays are empty and its multiplayerGeneralsUIInfo is null. Nothing calls StartGame, Create, SetReady or the slot dropdown handlers, because no listener is attached. The chat panel, region and game-settings dropdowns, password field and quick-match generals list don't exist, so anything the menu touches on opening probably fails. InGameUI has only its message text, and CommandPanelPS4UI is missing from the list of in-game panels. The GameLogic prefab's multiplayerPrototype is not set up by the builder. That is why the skirmish test builds a one-general prototype inside its scene hook and adds a weather setup by hand.

The slot rows need real structure. Each of the eight rows gets a Player with a HeroButton image, Ready, a SwapButton toggle with pushed and selected images, a SelectButton, player and general dropdowns with their SelectDropdown frame and item label template, and a Ping with text and indicator. The wiring has to follow the prefab: each dropdown's onValueChanged calls SetNameDropdown or SetTypeDropdown with its slot index. I copy the loop index into a local `slot` so each lambda captures its own value and not the final `i`. The six buttons get StartGame, CreateServer, Create, Back and SetReady(true/false). The arrays then go into createGamePanel through Set. pingIndicators gets a three-element Sprite array so indexing into it works, even though the sprites stay null.

For the generals, I would rather build one blank MultiplayerPrototype in the builder than keep patching it in each test. It has one general per Nation value, with the country from PlayerProfile.GetDefaultCountry and empty unit lists (factory base, special, paratroopers). There are no skills. The skirmish AI is set as the test had it: air support without budget thresholds, and one purchase tier. The first general carries the ID PlayerProfile falls back to, -1088930211, and the others use their nation's number. MultiplayerPrototype.instance loads from a private static `loaded` field, so I set that field by reflection every time I hand the prototype out. The prototype is cached in a static, so GameLogic and the menu's general list share the same object across scene builds. The menu's MultiplayerGeneralUI is derived from it, with empty units and skills.

The weather setup now also gets a Skybox/Cubemap material and a 1×1 texture standing in for the cubemap. I set those fields through `?.` on the reflected field so a build without them still works. The InGameUI paths add the twenty command buttons named after DefaultCommandButtonType, with Button15S to Button19S as the special slots, each with its texts and images. They also add eight support tabs in AircraftType order, each with a FlashImage and Animator. MultiplayerUI and GlobalChatUI each gain the Animator they use, and MultiplayerUI and the new MultiplayerMenuChatUI the list parts they use.

Other code has to change as well. The skirmish test's hook shrinks to adding a tank main-group preference to generals[0], and the main menu has to be running before the test creates the skirmish. Shutting down the server thread calls Thread.Abort, which this runtime may reject with PlatformNotSupportedException. That needs catching, with the shutdown flag and Join ending the thread instead.

A test should drive the menu the way a player does. Skirmish opens the map list and Create opens the lobby. Changing a slot's dropdown seats a computer, and Start loads the map with that computer handed to the skirmish AI. The existing skirmish tests should keep passing on the shared blank generals.